The skill table loader in StatManager fails on ordinary table files. When the text ends in a line break, the loop reads an extra blank row, and a blank cell in the active column makes bool.Parse throw. A table saved with a trailing newline, or with Strike's active cell left empty, should load cleanly, and a blank active cell should read as false.

Today the loader splits the contents on '\n' and walks rows.Length - 1 rows starting after the header. If the text ends in "\n" or "\r\n", the split leaves an empty last element. That element gets parsed as a row, and the column indexing fails on it. I trim trailing '\r' and '\n' before splitting, the same fix the stage and item loaders are getting, so the loop bound and the header skip still work. The blank-cell pass already rewrites empty cells to "0" so int.Parse succeeds. That rewrite then feeds "0" to bool.Parse for column 8, which throws.

I could special-case column 8 inside the blank-cell loop. Instead I keep that loop as it is and treat "0" as false at the SkillData construction: row[8] != "0" && bool.Parse(row[8]). The comment should say that a blank active cell reads as false. A test should load a skill table that ends in a line break and has a blank active cell, and check that it loads with that skill inactive.